The chart library still carries an unused private helper, amxrl, that draws a single 3D line from the origin along a given direction. It probably has no callers, and it relies on members that may not resolve in this build, such as MakeLineDrawData3D and global::tasiu.amtyv. It should be gone so the file compiles cleanly and 3D rendering stays the same.

Today amxrl takes a color and a direction vector and sets the length to half of m_view3D.m_dimensions.m_dWidth, with a head length of 1. It fills a six-element vertex array with three identical segments, each running from the origin to direction times length. It passes that array to m_rd.MakeLineDrawData3D with global::tasiu.amtyv as one argument, draws the result and disposes it. The three copies of the same segment look unfinished, and I can't say with confidence what tasiu.amtyv is meant to be. Repairing the call would mean guessing at its intent. If nothing calls the method, deleting it is the honest fix.

The comment on amxrm points to a convention of keeping uncalled first bodies verbatim in LanneRen.11.Uncalled.cs. I won't park amxrl there, because if its references fail to resolve it would break the build in that file too. Before deleting I still need a solution-wide search to confirm nothing calls amxrl. After that, the check is that the project builds and that 3D charts render as before.